The ranking screen still requests its banner images (the monthly banner, the optional second banner and the event banner) through the old `DataLoader.FILE_TYPE.JPG` type. Its completion callbacks also still take that enum as their type parameter. Other screens, such as the story/scenario screen, are moving their `DataLoaderMgr.requestLoad` calls to a single shared scheme of load data types. The ranking screen should follow that same scheme so it stays consistent with the shared loader and keeps compiling as the old types go away. Banners should still load and gate scene start exactly as before.

The ranking screen makes three `requestLoad` calls on `Singleton<DataLoaderMgr>`. Each builds a URL with `Common.GetDataServerURL(jpg, "cmn/")` and passes `DataLoader.FILE_TYPE.JPG`, a target dictionary (`_banner_data1/2/3`) and a callback (`onEndLoadImg_1/2/3`). Each request also marks `_loaded_list[n] = false`, so that `IsStartSceneOK` waits until the matching callback reports success. The callbacks take `DataLoader.FILE_TYPE type` as their second parameter. The scenario code is being moved off `DataLoaderMgr.REQ_DATA_LOAD_INFO.TYPE_*` onto `(int)DataLoaderMgr.DataType.TEXT` and `(int)DataLoaderMgr.DataType.IMG`. That tells me the loader's request type is now an int built from `DataLoaderMgr.DataType`, and `DataLoaderMgr.onEndCb` probably now passes an int for the type. The ranking code, still on `FILE_TYPE`, no longer fits that signature.

The fix is to pass `(int)DataLoaderMgr.DataType.IMG` in all three requests and to change the second parameter of all three callbacks to `int type`. I'll cast explicitly, as the scenario code does, instead of adding a local overload or a wrapper. Keeping one call form everywhere makes the remaining old usages easy to find. I'm choosing `IMG` instead of some JPG-specific value because the scenario screen already uses `IMG` for `.png` textures. The ranking banners are `.png` files too, despite the local variable being named `jpg`, so `IMG` is the right category for them.

Nothing else in this file should change. The URLs, the `_loaded_list` bookkeeping and the success handling inside the callbacks stay as they are. None of the callbacks read `type` in the lines I'm touching, but I still need to check their bodies for any comparison against `FILE_TYPE` values. Any such comparison would now be comparing against an int. Outside this file, every other `requestLoad` caller and `onEndCb` handler across the project still needs a sweep. I also need to confirm that the loader's IMG path produces the same kind of object in `loadingData` that the banner code expects, presumably a texture.

To test this, I'd open the ranking screen with the monthly banner, the second banner and an event banner configured. All three should load and display, and `IsStartSceneOK` should turn true only after all three callbacks succeed. A forced failure on one banner URL should keep that banner's `_loaded_list` entry false, so the scene stays gated, just as it does today.